Items can list their attachments, but the controller has no way to record an attachment for a file that is already stored, and no way to remove one. Callers such as the item image upload and delete actions need both operations so an item's attachments can be managed.

The controller already returns attachment and view-property data through queries, such as the list just before GetItemStorage. It cannot write an ItemAttachment or delete one. The file is already on disk by the time this code runs, so the controller only needs to persist metadata. For saving, I build an ItemAttachment from the file name, path, extension (the property is spelled FileExtesion), size as a string, and OwnerId set to the item id. I save it with RF.Save and return it so the caller gets the new Id. I keep the method virtual, like its neighbours, so a derived controller can override it.

For deleting, I use DB.Delete with a condition on both the attachment id and OwnerId instead of loading the entity and then deleting it. It is one statement, and the owner check stops a mismatched item id from removing another item's attachment. An id that does not match simply deletes nothing. The physical file is left alone, so callers probably still need to handle removing it. A test should check that a saved attachment shows up under its item and that deleting with the wrong item id leaves the record in place.